The in-process admin panel tests say nothing about the excavation window. It should open with its key while a pickaxe is held. The shape picked and the length, width and height typed into it should become what the dig uses. Its two snap buttons should turn the facing to 45° and onto the grid. None of this is checked today, so a broken field, a miswired button or a snap that does nothing would go unnoticed. I want one test in the same host run that pins down this behaviour and leaves the player as it found them.

The test class starts the host once in this process and feeds it a fixed settings text. That text turns on starting values and supporter names, and under "6 - World" sets the admin panel key, the leaderboard, factions, villages and the faction war. Excavation is not switched on, and it has no key. Before I can write the test, the feature has to be enabled in that string: "Excavation = true" goes under "0 - Features" and "Excavation key = Keypad3" under "3 - Building". The header comment that lists what the class covers should also mention the excavation window.

For the window to open, the local player has to hold a pickaxe. I'll spawn "PickaxeAntler" through ObjectDB's GetItemPrefab and PickupPrefab. The window probably keys off the item's skill, so I'll force m_shared.m_skillType to Pickaxes rather than trust the prefab's data. Then I equip it and press Keypad3. Everything after that reaches the window the way the other tests reach the panel: Get(Panel, "_excavation") for the window, ButtonWith to find buttons by their label, and Frames to let the UI settle.

For the sizes, I'll fetch the InputFields under the window, inactive ones included, and fire onEndEdit on each in turn: index 0 gets "12", 1 gets "6", 2 gets "3". I fetch the fields again on every pass and run frames between passes, because an edit may rebuild the window, and a stale array could point at destroyed objects. Then I read Excavation.Current(player) and join Mode, Length, Width and Height. After clicking "Pit" the mode reads "Line", which is probably the internal name behind that button, so the expected string is "Line 12 6 3". Checking all four values in one string shows at a glance which field went where if the order is ever wrong.

For the snaps, I set Excavation.Yaw to 67 and click "Snap to 45°", and the yaw must come back as exactly 45. Then I click "Snap to the grid". Its visible effect is the facing label, so I'll check that _excavationFacing's text ends with ", on the grid". I won't assert the whole string, since the degrees part depends on the earlier snap.

The host run is shared with every other test in the collection, so cleanup matters. In a finally block I call Excavation.Close, unequip the pickaxe and remove it from the inventory. That way a failed assertion leaves no open window and no held tool behind to change what later tests see, such as anything that depends on the equipped item or on which windows are open.